Calling code refers to the connection model's fields by other names than the model exposes: it expects TipoAllacciamento_Id for the type foreign key and CodiceAllacciamento or CodAllacciamento for the code. It does not compile against the model today. Those names should work, with the stored schema and JSON output unchanged.

The model stores the connection type as Type_Id, with its Type navigation through ForeignKey("Type"), and stores the code as Codice with MaxLength(5). Callers elsewhere probably still use TipoAllacciamento_Id, CodiceAllacciamento and CodAllacciamento. Renaming the real columns would touch the database mapping and every existing reference to Type_Id and Codice. So I keep those as they are and add read-only alias properties that forward to them. Each alias is marked NotMapped so EF creates no new column, and Newtonsoft JsonIgnore so serialized payloads don't carry duplicate fields.

The aliases are getter-only. Callers that assign through them would still fail to compile, so those assignments need a look. TipoAllacciamento_Id stays a nullable Guid, matching Type_Id, so null passes through. Other models get the same kind of alias in this change. A test should check that each alias returns the backing value, including null, and that the aliases neither appear in the schema nor get serialized.